Address search always matches the whole address, so a screen cannot ask for "every address on this street" without the house number or flat narrowing the result. The last flag of GetSearchParams has been ignored. For intersection and block addresses, the second and third street names are never searched in the US, Canadian and Australian-style locales, and those streets have no type, suffix or direction at all. The new locale-aware grid helpers also need each locale's field list. Street-only searches should work in every locale, and secondary streets should carry full street details.

Today each locale subclass of Address lists its columns in the protected Fields array. GetSearchParams walks that array and adds one Like condition to where for each non-empty field, named prefix plus field. Its last bool parameter is documented as "not used", and the eight-argument overload forwards it just as uselessly. So the caller can only ever ask for an exact-ish match on everything the user typed. If the user fills in a house number, the street's other addresses drop out.

I want that flag to mean "street only". Each locale knows which of its fields identify a single address on a street and which describe the street itself, so I'll add an abstract NumberFields array beside Fields. The where loop then skips a field when streetOnly is set and the field is in NumberFields. I considered hard-coding a single list of number-like names in the base class. But the locales disagree: StreetNumber and StreetSubDesignation for the two North American ones; Flat and HouseNumber for the two Flat/HouseNumber ones; SubUnitHouseName, HouseName and HouseNumber for the one with PostCode; SubArea_Building_Block and LastNameFirstNameTitle for the Japanese one. Declaring it per locale keeps that knowledge next to Fields and forces any future locale to decide. Select and order stay as they are. The flag only affects where, so a street search still returns the same columns and ordering.

The second and third streets are the other gap. Street2Name and Street3Name exist as properties, but only the locale ending in PostCode lists them in Fields. The others never search on them, and a grid built from Fields would never show them. I'll append Street2Name and Street3Name to the other four Fields arrays; the Japanese one stays as it is. Because AsString writes fields in Fields order, they go at the end so existing output keeps its leading order. For a plain street address they are empty and get skipped anyway. I'll also add type, suffix and pre/post direction properties for streets 2 and 3, and initialise them to empty strings in the constructor like the other text fields. I'll set the default Type to AddressType.Street there too, so a new address doesn't start in an undefined mode. Whether the storage and validation layers need columns for those new street properties still needs a look.

The grid helper builds columns from a created Address, so it needs to read a locale's field names from outside. Fields is protected, so I'll expose it through an internal FieldNames. That keeps it out of the public surface. The helper only adds Street2Name/Street3Name in block and intersection mode if they are missing. The compact set cuts at StreetName, which every locale except the Japanese one has. The helper's GetRange with IndexOf returning -1 would yield an empty list there, and that is worth checking separately.

The interface declaring the two GetSearchParams overloads has to rename its parameters to match. It is only a name change, so existing callers still compile. Callers that already passed true for the old unused flag would now get street-only behaviour, so I should search for them.

Tests should pin down the following. With streetOnly false, every non-empty field produces a condition, as before. With streetOnly true and a house number and street name filled, only the street name, not the number, produces a condition, in each locale. Empty number fields produce nothing either way. Street2Name appears in the where list for a US-style address with a second street. A fresh address has its Type set to AddressType.Street and all the new street properties empty.